The pay offer that is queued at login never appears. When the player leaves the window that opened by itself, such as the carrier's level-up box, the queued full-screen offer should show instead of being silently kept. Right now players never see that offer.

Today `IsGoOn` in `PopupControlMgr` only clears `NowOpen` and reports whether `PopupDic` is empty. Nothing ever takes an entry out of `PopupDic`, so a window queued while another was open stays queued forever. Because the dictionary never empties, `IsGoOn` probably keeps returning false too. I want `IsGoOn` to take the oldest entry of the first kind in `PopupDic`, drop that kind's list once it is empty, and open the window for it. Kind 4 opens `PayPopupPayUIFullScreen` through `OpenCommonUIPanel` and passes `info[1]` to `FullScreenPop.InitData`. Other kinds just leave the queue for now.

I stop the loop right after the first entry. That shows only one window, and it also stops the enumeration before its next step once a key has been removed from the dictionary. The return value is checked after this pop, so the caller goes on only when nothing else waits.

The test should use a fresh `Player` start. Resetting `SdkforWin.isPoped` there probably lets the login offer queue again in each test that runs in the same process. The test attacks a land and checks that the offer button is hidden on the world map. It then taps the level-up box's skill button and expects the offer window to be open. After closing the skill panel, it expects the offer's title to read "Battle fleet pack".